Gameplay and settings tuning values are hard-coded as bare numbers throughout the managers: the menu's default sensitivity and graphics quality, the disconnect watchdog delay, and the screen-sleep setting. Some defaults appear twice in one statement pair, so they can drift apart, and finding what a value means takes a comment or guesswork. I want these values named and kept in the project's shared constants, so tuning happens in one place and behaviour stays exactly as it is today.

Today the menu sets Screen.sleepTimeout to -1, with a comment saying that equals SleepTimeout.NeverSleep. Unity already names that value, so I can use SleepTimeout.NeverSleep directly and drop the comment. Sensitivity is seeded with 2.0f when the PlayerPrefs key is missing and read back with 2.0f as the GetFloat fallback. That literal is duplicated, and the two copies could drift. The graphics default of 2 goes straight into QualitySettings.SetQualityLevel. The watchdog thread calls Thread.Sleep(1000 * 45) before it resumes the Photon message queue.

The project already has a Constants class, which supplies ZombieSpawnTimeout, so the natural home for these values is there, not a per-class field or an inspector setting. The other managers get the same treatment for their timers, zombie cap, starting coins and default weapons, and all of those entries have to exist in Constants. Types matter. Sensitivity must be a float. The graphics index must be an int. The watchdog value should be whole seconds as an int, because I keep the 1000 multiplier to reach the milliseconds that Thread.Sleep expects.

The values must stay identical: 2.0, 2 and 45. Otherwise players on a fresh install would see different defaults, although anyone with saved PlayerPrefs keeps their stored values either way. The comments near sensitivity and graphics still quote the numbers and the slider range, so they need to stay in step with the constants. A test should clear PlayerPrefs and check that sensitivity reads 2.0 and the graphics setting reads 2. It should also check that sleepTimeout equals NeverSleep and that the watchdog delay is still 45 seconds.